The enemy script for the Canibal_II_fat character is hard to read and maintain. Nearly every member access carries redundant casts, such as `((Component)this)`, `(object)` on yields and `SendMessage` arguments, `(UnityEngine.Object)` on `Destroy`, and `MonoBehaviour.print`. Loops over collider arrays are written as awkward index counters, and the OnGUI code has pointless temporaries. I want the script rewritten as ordinary idiomatic Unity C# that someone can read and edit by hand. Runtime behaviour must stay exactly the same, in line with the similar cleanup going on across the other gameplay scripts.

Right now the script works, but every line fights the reader. Awake fetches the Animator and NavMeshAgent through `((Component)this)`. Stop, Pause and Play reach `audio` the same way. The coroutines yield `(object)new WaitForSeconds(...)`, and logging goes through `MonoBehaviour.print((object)...)`. Dead is the worst part. It walks `hit_colliders` and `ragdoll_colliders` with separate counter variables and local array copies, the `num`, `length`, `array2`, `length3` pattern, and then casts each ragdoll element to Component just to get `.collider`. None of this changes what runs. It only makes the intent hard to see.

The reason it can all go is that the class derives from MonoBehaviour. `this` is already a Component, so `transform`, `gameObject`, `audio`, `GetComponent` and the inherited `print` and `Destroy` resolve without casts or qualification. `yield return` in an IEnumerator accepts any object. SendMessage's value parameter is `object`, so the int `strong` and the Vector3 positions box implicitly. `Rigidbody.collider` is available directly on the rigidbody. The `UnityEngine.` prefixes on RaycastHit, Rigidbody, Collider and Physics are also unnecessary, assuming the file already imports UnityEngine, which the unqualified Vector3 and GameObject suggest. I will keep `UnityEngine.Random.Range` qualified. If the file also imports System, plain `Random` would be ambiguous, and I would rather not find out the hard way.

The three array loops become foreach loops. The semantics match: each loop ran from 0 up to Length in order with no early exit, and nothing mutates the arrays mid-iteration. In the post-delay loop, destroying each element's collider does not touch the array itself. I considered going further and restructuring the string-based `state` machine or the repeated distance calculations, but that would change code paths. This pass stays purely cosmetic. I will also replace the magic 57.29578f with `Mathf.Rad2Deg`, which is the same constant under its proper name.

In OnGUI, the chained assignments through the unused `num` and `color` temporaries collapse into `c.a = alpha; GUI.color = c;`. The `(float)` casts on the `Screen.width / 2` expressions can go because int converts implicitly to float in the Vector2 and Rect constructors. I have to keep the division as integer division, unchanged, so odd screen sizes still truncate exactly as before. Casting before dividing would shift the indicator by half a pixel.

Edge cases to watch: `print` must still resolve to the MonoBehaviour static, which it does as long as the class defines no `print` of its own. `Destroy(this.anim)` and `Destroy(this.agent)` take UnityEngine.Object, so the implicit conversion is fine. The `StartCoroutine_Auto` call and `agent.Stop(bool)` stay as they are, since swapping APIs is out of scope. The sibling scripts (the particle-collision damage script, the camera collider, the GUI text and texture helpers, kill_some) get the same treatment. I still need to check the remaining ones for `new` modifiers on methods such as Awake and Update, which shouldn't be there.

For verification, compilation is the main gate. After that, a play session should confirm the same behaviour: the enemy attacks within range 15, and the damage message still arrives with the same integer. On death the ragdoll bodies turn non-kinematic and ignore the player collider. After 5 seconds the ragdoll colliders disappear, and one second later the object is destroyed. The off-screen indicator should render at the same position and alpha.